Block and variable types now come from the shared OhDotComNet library, and `Machine` is no longer a namespace. The app does not compile against this layout, and block lookups use a property that no longer identifies a block. It should build again, and lookups should keep working.

This file imports `ZalreVo.Machine` as a namespace, but `Machine` is now a type with nested members such as `MachineType`. A namespace import no longer resolves. I can switch it to `using static`, which brings the nested types and static members into scope so existing unqualified uses here still compile. The other option is to qualify every reference, as the debug view does with `Machine.MachineType.Arduino`. That touches far more lines in this file for no gain. Every file that uses the shared types also needs `using OhDotComNet`.

The block finder matches on `BlockType` and `Key`. The library's `Block` probably carries the identifying value in `BlockDefault`, so I match on that instead. I still need to confirm that callers pass the same value that `Key` used to hold. Otherwise the finder quietly returns null, which it also does for a null list through the catch.

A test should pin down what `VariableHelper` does with values:
- Doubles pass through.
- Numeric strings parse, while words and floats read as 0.
- `GetString` rounds to one decimal and drops a trailing zero (3.04 gives "3", 2.57 gives "2.6").
- A float gives an empty string.